Two problems show up with items, and both need fixing. First, recipe matching ignores how many times each ingredient is listed. A recipe that needs the same ingredient twice gets matched by a set that has one copy plus some other item, as long as the total count is right, so the wrong dish comes out. Recipes should match only when each ingredient appears exactly as often as the recipe lists it, in any order. Second, the home item total counts only items the player is carrying. Stock kept at home for items the player does not carry is left out, so the total shown is too low.

In GetItemFromItemList, the current test for each recipe checks two things: every NeededItemList entry is contained in items, and the two lists have the same length. Contains only tests presence. A recipe of [A, A] therefore accepts [A, B], and a recipe of [A, A, B] accepts [A, B, B]. I'll compare occurrence counts per needed item instead, items.Count(t => t == i) against NeededItemList.Count(t => t == i), and keep the total-length check. Equal per-ingredient counts plus equal totals mean the two lists hold the same items with the same counts, so order still does not matter. I could have sorted both lists or built count dictionaries, but that needs an ordering or key on Item. Keeping the change inside the existing Any/First lambdas is smaller, and the lists are short.

The predicate appears twice, once in Any and once in First, so both copies must change together or they will disagree. The comment already notes that First picks one recipe when two share an ingredient set. That behavior stays. The "失敗作" fallback also stays. Tests should check three things: [A, B] no longer produces a recipe needing [A, A]; [A, A] still does; and a reordered correct list still matches.

GetHomeItemCnt currently sums m_home_having_cnt over GetHavingItemCommandList, which lists carried items, so anything stored only at home is skipped. Switching to GetAzukeItemCommandList should fix that, assuming it lists home-stored items. Its exact contents still need a look, including whether its CommandStr values are all valid keys in m_ItemsDataList. A test should store an item at home that the player does not carry and confirm it is counted.